When none of the submitted actions exist in storage yet, the invalidater returns early and invalidates nothing. Brand-new actions therefore never get invalidated. It should treat them as new and invalidate all of them, just as it does for actions that differ from what is stored.

Right now, after the actions are loaded with ActionStatuses.None, one guard returns if the business result failed or if existingActions is null or empty. Those two cases mean different things. A failed load is a real reason to stop. An empty load is normal, though: the submitted actions just haven't been stored yet, so every one of them is new. Since both cases share the same bare return, a first submission gets no invalidation at all.

I'm splitting the guard. A failure still returns. An empty load calls InvalidateActions on the full submitted collection and then returns, which also skips building dicOldActionsById from an empty set. The existing comment says the loaded actions can't be null or empty if something was submitted. That is probably wrong, and I'll check that InvalidateActions accepts the raw submitted actions. A test should submit actions with nothing stored and assert that all of them get invalidated. A second test should confirm a failed business result still invalidates nothing.